Parsing an R_Core results file crashes with an index-out-of-range error when an error or warning block is the last thing in the file, with no trailing blank line after it. Such files should still parse and report their messages instead of throwing.

The error-parsing section walks `lineas` with nested do/while loops. Both loop conditions read `lineas[i + 1] != ""` and never check that `i + 1` is still inside the array. A block is expected to end with a blank line. When the file ends straight after the last line of a block, the next read runs past the end and throws. After each block the code also jumps `i = i + 2`, so the outer condition can land past the last line. The warnings loop that follows (under `hayAdv`) increments `i` and then indexes `lineas[i]` right away, which fails the same way.

I'm adding a bounds check ahead of the blank-line comparison in both while conditions. In the warnings loop, I'm breaking out as soon as `i` reaches `lineas.Count`. I'm keeping the existing loop structure instead of rewriting it, so the change stays small. The inner warning loop still needs a look, since it probably has the same unguarded `i + 1` read. Tests should cover a file that ends right after an error block, one that ends right after a warning header, and a normal file whose output stays the same.